The pipeline status lookup narrows results only by status id and by pipeline entity type. Callers also need to filter by pipeline, by status group, by statuses to exclude, and by end versus non-end status. Results should also come back grouped per pipeline in each pipeline's own order, so status lists stay usable.

Today GetFilteredQuery in PipelineStatusHelper narrows only by Ids and by PipelineEntity, the latter matched against s.Pipeline.Type. The rest of the filter DTO is ignored: Pipeline, PipelineStatusGroup, Groups, NotNecessaryStatuses and IsEnd. There is also no sorting. The interface is being made to extend IFilterHelper over PipelineStatusFilterDto, so the helper needs a GetSortedQuery that takes the same filter. I will order by pipeline id, then by SortIndex, so each pipeline's statuses keep their configured order.

PipelineStatusGroup and Groups probably mean the same thing. I will concatenate both lists, treating null as empty, and match any status that has at least one group in the combined set. The other filters apply only when their list is non-empty. IsEnd applies only when it is non-null, so false gives the non-end statuses. Tests should cover the exclusion list, the merged group lists, IsEnd set to false versus null, and that ordering is by pipeline first and then by SortIndex.